The pet wander logic is hard to follow because the two noise samples that drive it are called `value1` and `value2`. A reader has to trace each one back to its `Noise.GetNoise` call to learn which is horizontal and which is vertical. The same samples feed the fishing pull, the bounds and collision checks, and the choice of direction, so the vague names make every later branch harder to read. Please give these locals names that say which axis each one is for. Pet behaviour must not change at all.

Right now the pet's wander step samples noise twice. Both samples use `Time.timeSinceLevelLoad / _wanderSmoothness` and `_randomID`. The first uses a z of 0 and the second a z of 15.35, and each result is mapped from 0..1 to -1..1. The first sample is the horizontal drive. It gets a pull toward the player while fishing, through the x offset divided by 5. It is zeroed when the pet is past `_wanderBounds` from `_homePosition` on that side, or when the box cast toward that side hits the `npcWander` layers. The second sample gets the same treatment along y. After that, both feed the velocity choice. When `diagonal` is false, the axis with the larger magnitude wins, and it moves only if its magnitude exceeds `1 - _wanderAmount`. When `diagonal` is true, each axis is tested against that threshold on its own.

The problem is only the names. `value1` and `value2` say nothing about which axis they belong to. The code works, but a reader has to keep the mapping in their head through four bounds checks and two selection branches. A slip there is easy to make, for example comparing the wrong axis in the non-diagonal branch.

I'll rename them to `wanderX` and `wanderY`. The sibling AI wander code uses `horizontal` and `vertical`, and that would also work. But here the values sit right beside `targetVelocity.x` and `.y`, `xOffset` and `yOffset`, and the RIGHT/LEFT/UP/DOWN checks on `position.x` and `position.y`. An X/Y suffix matches that vocabulary best, and the `wander` prefix marks them as wander inputs rather than positions. The per-branch `sign` locals already have clear names, so they stay as they are. I am deliberately not pulling the repeated threshold-and-sign logic into a helper, and not merging the mirrored bounds checks. Those changes would alter the shape of the code, and this task is strictly about readability with identical behaviour.

Since this is a rename, the main risk is a name clash or a missed use. I need to check that no field, parameter or other local named `wanderX` or `wanderY` is in scope in this method, because shadowing a field would compile quietly and read confusingly. Every use has to move together: the fishing pull, both sides of each bounds check, the magnitude comparison, the thresholds, and the `Mathf.Sign` calls in both the diagonal and non-diagonal paths. If any `value1` or `value2` is left behind, the build fails, which is a useful safety net. I won't change the expressions, the comments or the box-cast arguments. The downward cast uses a distance of 1 while the other three use 0.16666667f. That looks inconsistent and deserves its own look, separate from this rename. This file is one of several getting the same treatment, with renames like `heading`, `fade`, `qualityRoll` and `markerPosition` in the other files, so I'll keep the naming style consistent with those.

Nothing outside this method should need to change, because these are locals. Comments that describe the samples in prose, such as the one about sampling at a different z, still read correctly after the rename.

A test should pin down that the target velocity is unchanged for given inputs. With `diagonal` false, when the vertical sample has the larger magnitude, x must be zeroed and y set to `_wanderMovementSpeed` times its sign, but only above `1 - _wanderAmount`. The mirror case must hold for horizontal. With `diagonal` true, both axes must be chosen independently. A sample past the home bound on one side must zero that axis, and the fishing offset must shift the result toward the player. Running any existing wander tests before and after should give identical results.